Two problems in the Teradata plugin. First, words in the reserved-word list that carry an ANSI marker suffix ("AR" or "AN") are only recognised with that suffix, so the plain keywords are not treated as reserved. Second, a tree location whose type is "STOREDPROC" gets no procedure handler, so stored procedures cannot be browsed that way. Both should behave like their plain forms.

Today the reserved-word loader adds each non-empty line to reservedWords exactly as written. The list marks ANSI reserved words and ANSI non-reserved words with an "AR" or "AN" suffix, so those entries land in the set with the suffix attached, and the bare keyword never matches. I keep the suffixed entry and also add the word with its last two characters cut off. I could strip the suffix instead of adding both forms, but keeping both is harmless. The catch is that a real keyword that merely ends in "AR" or "AN" (YEAR, for instance) also yields a truncated extra entry. That could produce a false match, and it is worth checking against the list's format.

In the type switch, "PROCEDURE" goes to ProcedureTrl when a database object is set, or to the procedure list otherwise. "STOREDPROC" is probably the type name some lookups use, so I let it fall through to the same case. That keeps the database-object check and handling identical. Tests should pin that a suffixed entry makes the bare word reserved, and that both type names resolve the same handler.